The test classes each carry their own private copies of the same two setup steps: starting a server from the menu and connecting a TCP client from the menu. TcpTests, UdpTests and RetryTests repeat them, and some tests inline them by hand. These copies can drift apart, as the retry test already has with a weaker wait. Every test should start servers and connect clients the same way.

Right now TcpTests has a private StartServer(port) that always makes a TCP server. UdpTests has a private StartServer(type, port, group) that is identical except for the type and group parameters. Both select the connection, call m_StartServer_Click, and wait until the connection is Open and the first node under Tree.Nodes[1] shows ImageIndex 6. TcpTests and RetryTests each keep an identical private Connect(port). One RetryTests test builds and starts a server inline and waits only for WorkType Open, with no tree-icon check. Another test class also inlines the connect sequence. That drift is what I want to remove.

I'll move both helpers into the TestApp base class as internal methods. For the server I'll use the UdpTests signature, since it covers TCP and UDP plus an optional group, and TCP callers only need to pass MyconnType.TCP. I'll delete the private copies and point the inline sites at the shared helpers. The retry test then also waits for the tree icon, which is stricter but matches what a user sees. It no longer needs the server variable, and its TcpClient can be created in one line. No new test is needed. The existing tests should still pass unchanged, and that shows the shared helpers behave like the copies they replace.